The location types enum has been renamed to the current device vocabulary, and this validator still checks the old ATC_TYPE value. The project no longer builds against the new enum. We want the compartment-quantity rule and the compartment-creation rule to apply to locker hubs again, so those devices keep their validation behaviour.

Two checks in this validator depend on the device's location. When updating a compartment quantity, it loads the location with WcfLocationGetter, using deviceLocationId if needed. If the location is an ATC_TYPE device, it accepts only 0 or quantityPerPuck. Compartment creation is rejected with "Device does not support compartment creation" unless the location is ATC_TYPE. The enum members have been renamed across the project, and the other call sites now use names like LockerHub, ToolCrib and RfidCabinet. ATC_TYPE no longer exists. The device these checks meant is now called LockerHub, so I point both comparisons, and the comment, at LockerHub.

I keep the logic the same. The null guards stay as they are: a missing location still skips the quantity rule and still blocks creation. A test should check that a LockerHub location rejects 2 and 0.5 but accepts 0 and quantityPerPuck. It should also check that creation fails for any other location type and for a null location. Other references to old enum names probably still need a look.